The app's single shared object that holds the export state and does the work is reached everywhere through a field whose name, class1Obj, says nothing about what it is. Every screen and background worker reads its folder lists and per-folder counts and calls its login and folder-creation routines through this name, so anyone reading the code has to already know what "class1Obj" means. I'd like the field renamed to something that plainly says it is the exporter, everywhere it is used, including doc comments. Behaviour must not change.

In this controller the shared instance on Constants is touched in several places. The login step calls its Tab1LoginProcDll, filling Tab1SourceHost and Tab1SourcePort through ref before the login worker starts. The status table reads inputListFin, inputListAEmail, inputListFinUserEmail, TotEMailsPerFolderCountList, ConvertedEMailsPerFolderCountList, DeletedAttPerFolderCountList, FailedEMailsPerFolderCountList and ExportedStatusList to build Tab4Table rows. The per-message callbacks bump the converted or failed count for iForIndex and divide ProgressValue by that folder's total to get IntermediateProgress. All of it goes through Constants.class1Obj.

The trouble is only the name. class1Obj tells a reader nothing: not that it is the exporter, not that it owns the per-folder lists the whole export walks in parallel. The background workers for IMAP, Office 365 and the EWS-style path use the same name for CreatePstStore, CreateIMAPFolderMailBee, FindThunderbirdPath, GetExportTypeString, MailBeeDelimeterDest and the From/To/Cc/Bcc/Body lists, and their doc comments mention "Constants.class1Obj.inputListFin". I want the field called exporter so Constants.exporter reads as what it is.

I'm doing a straight rename rather than something bigger. The code might suggest pulling the parallel lists into a per-folder record, or handing each worker its own instance instead of a static, but either would change how state is shared between the UI thread and the workers, and the callbacks here rely on indexing the same lists the workers fill. A rename keeps every read, write and call identical, so the risk stays at compile time. Keeping it static on Constants also means no call site needs a new parameter.

The point to hold is that nothing beyond the identifier moves. The index checks before building a row (each list's Count at least index + 1), the zero-converted case that adds a single row from entry 0, the FO-admin branch choosing inputListAEmail over inputListFinUserEmail, and the export types 24 and 25 showing deleted-attachment counts instead of failed counts all stay as they are. The progress formula and its division by the folder total stay exactly as written too; this rename is not the place to change that arithmetic, and I leave the existing comment about it alone.

Beyond this file, the declaration on Constants has to be renamed, and every other user changed with it: the IMAP, Office 365 and EWS-style worker bodies and the further files that touch it. The doc comments that name Constants.class1Obj should follow so they don't point at a field that no longer exists. Anything that might refer to the field by string, through reflection or a log message, still needs a look, because the compiler won't catch those; a project-wide search for class1Obj should come back empty when I'm done.

For testing, the main check is that the project builds and that no reference to the old name remains. Beyond that, one export run for a normal type and one for type 24 or 25 should show the same status table as before: the first-folder row with zero counts before anything converts, then per-folder rows with the right total, converted and failed or deleted counts and status, and the progress bar advancing as it did. A login against a source should still fill host and port before the worker runs.